Each time a post is captured to an image, the capture code in ButtonEvents leaks GPU and texture memory. The render texture and the readback texture are never released, so repeated posting steadily grows memory use until the app slows down or crashes. The captured region is also wider than the texture it is read into. The goal is for repeated captures to run without leaking and for each capture to grab exactly the post's area.

In both capture paths, the code builds a Texture2D the size of picSize and calls ReadPixels with a rectangle of width picSize.x + 50. That is wider than the destination texture, which probably accounts for out-of-bounds warnings or a clipped read. I'll use picSize.x so the source rectangle matches the texture exactly. After Apply, nothing clears renderPostCamera.targetTexture or RenderTexture.active, and the render texture (the variable is spelled newTexure) is never destroyed. The Texture2D is only needed long enough for EncodeToPNG, and it is never destroyed either. Unity doesn't garbage-collect these native objects, so every post leaves two textures behind.

Right after Apply I'll null out targetTexture and RenderTexture.active, then Destroy newTexure. Detaching first means the camera and the active target never point at a destroyed object. Texture2D gets destroyed right after EncodeToPNG, because bytes already holds the data. The same logic is copied into two methods, so I'll apply the fix to both. Folding them into one helper would be cleaner, but that's a bigger change than this fix calls for. I still need to confirm nothing later in these methods reads texture or newTexure after the new Destroy calls. I also need to check whether newTexure comes from RenderTexture.GetTemporary, which would call for ReleaseTemporary instead. A good test posts many times in a loop and checks that the texture count stays flat, and that the PNG dimensions equal the rounded picSize.